Tournament level selection should follow the player's progress. Today each new Level5 or Level10 event takes the next numbered level folder in turn and wraps back to the first, with no regard for how far the player has come. A new event should instead use the level slot configured for the player's last unlocked level, and play its levels in order. When a repeat round starts after an event's levels are finished, it should play the same slot's levels again in a fresh random order, and that order should be saved so the round stays consistent.

Right now GetNewLevelSlotId keeps a counter in PlayerPrefs under the type plus "_LastLevelSlot". It bumps the counter, checks whether Xmls/Levels/<type without underscores>_<slot>/Level-1 exists under Resources, and if not resets to 1. Every event therefore cycles through the folders and ignores player progress. StartRepeatModeTimer only starts InitLevelTournament_Repeat, so a repeat round reuses whatever order was there before.

For slot choice I'll load the TournamentLevelsManager asset from Resources. In lstAllSlots I find the entry whose userProgress_Min to userProgress_Max range, inclusive at both ends, contains GameController.LastUnlockedLevel. In that entry's lstSlotDetails I take the one matching the type and return its slotId. I drop the folder probe and the rotation counter completely. The asset becomes the one source of truth, so designers can tune levels per band without renaming folders. I also clear RandomlevelDetails here so a fresh event plays in order and doesn't carry over an old shuffle. There is one weak spot: if no range covers the level, or the type has no entry, Find returns null and this throws. The asset has to cover every progress value, and that is worth checking.

For the repeat round I read the level count from "LevelTournamentDetails_Repeat". It is the second colon-separated field, falling back to 5 if it won't parse. I shuffle 1..count by ordering on Random.Range(0, 1000), then fill RandomlevelDetails with position-to-file pairs. These go to "levelTournament_randomlevels" as "pos_file" joined by colons. This assumes the repeat key is already written before this runs; otherwise Split(':')[1] fails. I still need to confirm that the level loader reads this key when picking the level for a position.

In LevelTournamentManager, the start event should fire after the timer starts, so listeners see the right remaining time. LevelTournamentTimer's close event should check CurrentTournamentDetails for null rather than the instance. Tests should pin down several things. The slot must follow LastUnlockedLevel, including at the exact Min and Max edges. A new event must leave RandomlevelDetails empty. A repeat round must save a permutation of 1..count in the expected format.